Editing a message group never reports a duplicate name. Renaming a group to a name that another group already uses goes through. Name clashes should also be checked only among groups with the current user's creator type. Saving a group under its own unchanged name must still be accepted.

When `exOldName` is true, `SelectItemByName` tries to exclude the group's current name. It does not do that. It fills `@oldName` by looking up a row whose `GroupName` equals the new name `@Name1`. So `@oldName` either ends up equal to `@Name1`, or it stays null. The second query then asks for `GroupName=@Name1 and GroupName<>@oldName`. That condition can never match, so the duplicate check always passes. That query also compares `@CreatorTyepID=@CreatorTyepID`, the parameter against itself, so the creator-type filter does nothing. The fix is to have the caller pass the group's ID and fetch `@oldName` by `ID=@GroupID`, and to compare against the `CreatorTyepID` column. I add `groupID` as an optional nullable parameter, so other callers of `SelectItemByName` probably still compile. The BLL's `NameIsExisted` has to forward `group.ID`.

There is an edge case. If `groupID` is null, or does not match any row, `@oldName` stays null, `GroupName<>NULL` is unknown, and the check finds nothing again. I still need to look at what `group.ID` holds when a group is first created on this path. A test should cover three cases within one creator type. Renaming group B to group A's name is rejected. Saving A under its own name is accepted. The same name under a different creator type is not counted as a duplicate.